The first element of the settings tuple passed into DownloadWindow is named `magicRover`. The name is unclear and does not match what the bytes hold, which is the measurement information read from the unit. The name should say what the data is, so the download code is easier to read and maintain.

DownloadWindow takes a tuple of four byte arrays: `magicRover`, `radio`, `can` and `serial`. It reads `settings.magicRover` into a local `rover`. When that array has at least 6 bytes, it builds rows such as the rover id, which it computes as `rover[0] - 249`. The view model fills this slot from `GetMeasurementInformationSettings`, while `Status` shows `ReadMeasurementInformationSettings`, so `magicRover` names the data differently from the code that produces it. I am renaming the element to `measurementInformation` rather than something rover-specific, because that is the term the reader side already uses. The renaming is also part of a wider spelling and naming tidy-up.

Tuple element names are only a compile-time label. Every declaration of this tuple needs to change together: this constructor, the `settings` local, the `ReadCurrentSettings` out parameter and its `magicRoverSettings` local in the view model. Callers that name the elements must follow, although the shape stays the same. I am keeping the local name `rover`, because the comment ties the byte layout to `SystemSettings.RoverAsByteArray`. Behaviour does not change, so a build, plus a check that the rows are decoded as before, covers it.